The J11 print test checks only that saving and closing an order with printing chosen prints the order letter. It does not check that an order with a new transport line also prints the transport order that the save creates. That path deserves coverage: the print dialog should propose the new transport order alongside the letter, and both should reach the default printer. To write that test, the print tests need to add a zip-code-priced transport line through the transport dialog exactly as the J09A order test does, without copying that dialog-driving code into a second file.

Today J09ATransportLinePricedFromTheZipCodesIsSavedOnTheOrder drives FormOrderTransportLine inline. Inside a WhenShown handler it selects the second transport supplier (index 1) and checks the first entry of checkedListViewOrderLines. Then, for userControlAddress1 and userControlAddress2, it sets the country to United Kingdom, types LS1 into textBoxZipcode, and calls textBoxZipcode_Leave so the lookup prices the transport. It reads textBoxPrice and clicks the ButtonOk inherited from FormBase. All of this runs while Click opens the dialog through tbAddItemTransport. After that the test checks NoMessages and asserts the price starts with "150".

The print test in the other file now needs the same transport line on an order. There it is added to an order opened through OpenOrder with handedOut: true, before save and close. Copying the whole block would leave two copies of brittle reflection code, with its field names, supplier index and zip-code Leave trick. Those copies would drift the first time the dialog changes.

I'll lift the block into an internal static AddTransportLine(ProgramSession, FormOrderDetail) on this test class, which the print tests already call into as OrderLineTests. It returns the price text the dialog showed. I'm keeping the NoMessages(session) check inside the helper because a stray message box after the dialog closes is a failure for every caller, not just J09A. Returning the price instead of asserting on it keeps the "150" expectation in J09A, where zip-code pricing is what's under test. The print test can ignore the return value. Another option was a helper that only opens the dialog and leaves the filling to each caller, but both callers want exactly the same line, so the whole interaction belongs in one place. The summary comment should state the fixed choices (second supplier, first order line, LS1 at both addresses) so callers know what they get.

Edge cases to keep in mind: the helper assumes the order has at least one line to check and that the supplier combo has a second entry. J09A's order from OpenOrder satisfies both, and the handed-out order in the print test probably does too, but that is worth a look. The handler also runs inside WhenShown. If the dialog never appears, price stays null, and Assert.StartsWith in J09A will still fail clearly.

On the print side, the renter's PrintDocumentsSortOrder gets a TransportOrder entry with Quantity 1. The J11 test is renamed to say it prints both the letter and the new transport order, and it checks that the save made the transport order visible in the Transport folder. J09A's behaviour should be unchanged. It should still pin the "150" price and the saved transport line's type.